The add-in's citation field handling misbehaves in Word/WPS documents. Unlinking non-add-in fields starts at the wrong field. Detecting whether the cursor sits in a citation field reads the wrong field. Jumping to a field can fail or pick the wrong one. Field navigation also reports success when nothing was selected, so callers cannot tell that no next or previous field exists. These paths should address fields by the host's own numbering. They should recognise the citation field that actually surrounds the cursor, and navigation should report "not found" when it selects nothing. Users depend on citations being found, refreshed and navigated reliably.

The Word/WPS object model numbers items in its Fields collections from 1, not 0. Several places here index them as if they start at 0. AnalysisAllNFFieldAndUnLink starts iCount at 0 and post-increments it, so the first pass asks for Fields[0]. The cursor-detection routine reads range.Fields[0] for the first field after the cursor and range.Fields[Count - 1] for the last field before it. The GoTo-based lookup tests and assigns SelRange.Fields[0]. Depending on the host, index 0 either throws or resolves to something other than the intended field. The "last field" lookup is off by one and lands on the second-to-last field. I'm moving all of these to 1-based access: iCount starts at 1, the first field is [1], the last is [Count].

For the do-while loop I need to check the loop condition, which is outside these hunks. Once iCount starts at 1, the bound must still reach the final field without going past it. If the condition was written for a 0-based counter, it needs adjusting along with the start value. The comments describing which field is read on each pass should change to match.

The fallback case in the cursor-detection routine is more than an off-by-one. When the document holds more fields than the two ranges together, some field probably straddles the cursor: it has a start but no end on one side. That field should be the one right after the fieldCountTwo fields counted in the second range, so I read Fields[fieldCountTwo + 1]. Today the code reads Fields[fildCount], which mixes up the two counts. It also returns true and takes the code text without checking what kind of field it got. I'm adding a WpsFieldProcess.IsEvleVoField check so only a citation field fills fieldCode. Otherwise control falls through to return false, so an unrelated field that straddles the cursor no longer counts as a citation.

LocationField currently returns 0 on its final path, so "nothing selected" looks the same as success. I'm changing that final return to 2 and rewriting the summary to match: 0 means a field was selected, or in the footnote pane going forward does nothing; 2 means no field was found. Callers of LocationField probably branch on the result. I'll check that they treat 2 as "no more fields" and not as an error that needs a dialog.

Tests should pin down these behaviours:
- A document with a single field: the unlink walk visits exactly that field and does not run off the end.
- A cursor placed inside a citation field: the routine returns true with that field's code.
- A cursor inside a non-citation field: the routine returns false.
- A cursor just before and just after a citation field: the first and last neighbours are found correctly.
- The GoTo lookup picks the first field after the position.
- Navigating past the last citation in either direction: LocationField returns 2 and fd_Location is not changed to a wrong field.